In the pay staff edit window, picking a fax contact point for a staff member does not save it as their fax. The selection is stored as the home phone instead. That overwrites the home phone they already had, and the fax number is never recorded. A fax chosen in that window should be saved as the staff member's fax, and their existing home phone should stay as it was. Payroll staff records need both numbers kept correctly.

In the designer setup for the pay staff window, the fax look-up control, contactPointLookUp_Fax, has its "Value" binding on bindingSource_Staff pointed at the HomePhoneContactPoint column. So whatever the user picks as a fax is written into HomePhoneContactPoint, and FaxContactPoint is never touched. That looks like a copy-and-paste slip from the home phone control's binding.

The fix is to bind that control to FaxContactPoint. I don't want to add code in the form to copy values between columns, because the binding is simply pointing at the wrong field. The Staff table evidently has a FaxContactPoint column, since the test reads it. The dataset built by Payroll.GetPayStaffDataSet still needs a look to confirm it carries that column. If it doesn't, the binding will fail or won't save. The other contact-point look-ups on the form are probably worth checking for the same mistake.

The test should pin down both halves of the bug. I set up a staff member with two contact points, a phone described "Home Phone" and a fax described "Fax", and set HomePhoneContactPoint to the phone. Then I open PayStaffEdit, highlight the Fax row, click button_Fax and accept. After that I assert the window closed, which also surfaces the status text if saving failed. HomePhoneContactPoint must still be the original home phone. FaxContactPoint must equal the Oid of the Fax contact point. The first check catches the overwrite, and the second catches the fax not being stored.